The request/response plumbing in the XML device layer has needless temporaries: a copy of the request argument and a typed local for the response's internal version. Those make the transaction path harder to read. The code should be tidied so the logic is direct, with no change in behaviour.

Transact copies `request` into a local `req` and uses it everywhere: for the null check that throws DeviceException with DeviceRequestInvalid, then inside the lock on syncObject to send `BuildPacket()` and to stamp the deserialized response. The alias adds nothing, so I use the parameter directly. In the typed helper, once the cast to TResp succeeds, the code pulls `resp.internalVersion` into an InternalVersion local only to read `.Version` and assign it to `request.internalVersion`. I collapse that into a single assignment.

Both edits keep the same order of operations and the same exceptions. The version is still only copied after the TResp check passes. The one-line form reads `.Version` off `resp.internalVersion` exactly as the local did, so a null internalVersion fails the same way as before. Nothing outside these methods needs to change for this. Existing tests that cover a null request, a wrongly typed response and version propagation onto the request should still pass unchanged.